The method that fills the grid with the first rows of data when scrolling is misspelled as OuputFirstData_ForScroll. Correct the spelling so the name reads as intended and can be found by search, without changing how scrolling or loading behaves.

OuputFirstData_ForScroll is a private method. It clones DataTables_for_DataGrids.dtable to set up the first view for scrolling. It is called in two early-return branches of the scroll logic. In one, Flags.flag_scroll_down is set to false. In the other, Flags.flag_no_scroll_down is set to true. Both branches hide pictureBox_load_data after setting the flag. The typo works at runtime, but it makes the method hard to find when searching for "Output" and looks careless. Related misnamed locals elsewhere, such as SelectedIndex_comboBox_select_tabControl_archive1, which actually holds a tab control index, are being renamed in the same cleanup.

Because the method is private, renaming it in place is enough. I only need to update its two call sites in this class. I still need to check whether any other file in the project calls or reflects on the old name, which I doubt. Keeping a forwarding alias would just keep the typo around. There is no behaviour change to test. A successful build, plus scrolling back to the start still showing the first rows, covers it.